When a numbered script fails partway through a folder job, the applier keeps running the later scripts and still reports success. The same happens when it cannot connect to SQL Server. It should stop at the first failing script and report failure, so callers can trust the result. Temporary backup folders also need broad write access. Today that access is granted on the assembly directory rather than on the backup folder itself.

Today the method at the top calls execMultipleSqlFile for each embedded folder, or execMultipleSqlFileSystem for a directory source, and ignores what they do. It then returns true unconditionally. Those provider methods are becoming bool-returning: false on a connection failure or on the first execSqlFile that fails, closing the connection before returning. With that in place, I propagate the result. In the embedded branch I return false as soon as any folder fails. In the filesystem branch I return the provider's result directly. The test expecting ApplySqlScript to be false, with the "Ocurrio un error al aplicar el Script" description, depends on the caller turning this false into that message. I still need to check that path.

In getTempPathBackup I move SetFullAccessPermissionsForEveryone off the assembly location and onto tempPath, after the directory is created, so that only the backup folder is opened. Tests should pin down three things. A failing second script leaves the insert unapplied and returns false. A bad database name returns false. The assembly folder does not become writable by others.